When a formation launches its projectiles, each burst goes past the projectiles that actually exist. This throws an out-of-range error or skips projectiles that are still being spawned. A burst should launch exactly the requested count and wait for projectiles that are not yet created.

Right now the launch loop runs i from -1 up to launchProjectilesCount, so each burst bumps projectileLaunchIndex two more times than asked. Nothing then checks projectileLaunchIndex against projectiles.Count before indexing projectiles[projectileLaunchIndex]. The null check only covers projectiles that deleted themselves, not ones that were never added. So when launching catches up with creation, or reaches the end of the list, the index runs past the list. I'll make the loop run from 0 to launchProjectilesCount so each burst advances exactly that many.

Before indexing, I'll add a bounds check. If the index is past the list but projectileCreationIndex is still below points.Count, the projectile just hasn't been spawned yet. In that case I step the index back and return, and a later launch tick tries it again. If creation has finished, the slot will never be filled, so I skip it with continue. Clamping the index would be the wrong fix because it would hide the "not created yet" case. A test should cover a launch rate faster than the creation rate and check that no index error occurs and that no projectile is skipped.